In the Options window, ticking or unticking the Atlas, Personnages and TSKe checkboxes does nothing: the preference is never saved. Other forms have the same kind of silent failure, such as the message box's scrollbar and the corpus chooser's load and Escape key. On top of that, the TSKe option reads the wrong checkbox when it decides what to store. Each of these controls should act on and save its own setting.

The handlers chkAtlas_Click, chkPersonnages_Click and chkTSKEe_Click in frmOptions are declared as plain Private Subs with no Handles clause. Nothing in the code links them to the controls' Click events, so they probably never run and EnregistreLesPreferences_Options is never called for these three options. I am adding Handles chkAtlas.Click, Handles chkPersonnages.Click and Handles chkTSKe.Click rather than wiring them with AddHandler in the constructor. That matches how the other handlers in these forms are connected. Before I do, I need to check that the designer declares these controls WithEvents and does not already add handlers, because two connections would run each save twice.

The TSKe handler also tests chkSplash.Checked, which means it would store "Ne pas afficher TSKe" according to the splash checkbox. It has to read chkTSKe.Checked. Note that the control is named chkTSKe while the method is named chkTSKEe_Click; the method name does not matter once the handler is bound. The same missing binding applies to frmMsg's txtMsg_TextChanged and to frmChoixCorpus's Load and KeyUp handlers, so I am fixing those at the same time. For Escape to reach frmChoixCorpus's KeyUp handler, KeyPreview probably needs to be on; that still needs a look. A test should toggle each checkbox and confirm that the matching preference string is saved, and in particular that the TSKe setting follows chkTSKe no matter what chkSplash is set to.